In the controller communication service, the local that holds the GetTimeDate result and the one holding the parsed GetName response are both called veldafenJsonString. Neither is a string: one is a JObject with time/date data or an exception entry, the other a JToken with the controller name, ConnType and RSSI. The misleading shared name makes the methods harder to read. The pass-through PostCommandToControllerAsync also stores its awaited result in a temporary only to return it. Please tidy these up as a readability cleanup, keeping behaviour exactly as it is.

Today GetTimeDate starts with an empty JObject named veldafenJsonString. If PostCommandToControllerAsync reports CallWasSuccessful, it fills that JObject by parsing JsonReturned. Otherwise it builds a JObject with a single "exception" key holding JsonReturned, or an empty string when that is null. It then returns the object. Exceptions are logged and rethrown. GetName parses the response into a JToken with the same name, reads "Controller" into ReturnedVeldafenData, and pulls ConnType and RSSI for the low-WiFi check. The name says "string" while the value is JSON. It also says nothing about which response it holds, and two methods sharing it adds to the confusion.

I'll rename the local to timeDateJson in GetTimeDate and to controllerNameJson in GetName. The names describe the payload, not the type, and tell the two apart. I'm keeping the declared types as they are: JObject in one, JToken in the other. Changing them could change overload resolution or the SelectToken calls, and this should be a pure rename. The failure path that returns an "exception" entry as data stays exactly as it is, along with its comment.

The internal PostCommandToControllerAsync wrapper assigns base.PostCommandToControllerAsync's awaited result to a var and returns it. Returning the await directly is equivalent. I'm keeping the await rather than returning the task unawaited, so exception propagation and stack traces inside the async method stay the same. The same collapse of assign-then-return is being made elsewhere in the solution, so this matches.

Nothing outside these method bodies references the locals, so no callers need changes. Any existing tests for GetTimeDate and GetName should pass without edits. They should cover three things: success returns the parsed object, failure returns an "exception" entry, and a null JsonReturned yields an empty string under "exception". GetName should still set ReturnedVeldafenData from "Controller".